On Mono, the trade config dialog (and the tester and trading log windows) shows every tab page at once, with the pages stacked over the selected one. Only the selected tab's page should be visible, as it is on .NET.

The constructor of TradeConfigForm walks Options.TabPages and calls Show() on each page. The comment there says this is deliberate: showing every page during load keeps background processes from starting, which would happen if the pages were made active and then disabled. On .NET the TabControl still paints only the selected page. Mono does not. It leaves every page it has shown visible over the selected one, and it ignores TabPage.Visible = false. So I can't drop the Show() loop, and I can't rely on setting Visible. Right after that loop I'll call Hide() on every page that isn't Options.SelectedTab. TradingLogForm and the tester dialog use the same Show-all pattern and need the same fix.

The test builds the form with a BindingSource holding one item, sets SelectedTab to MtsOptions, and asserts that the only page with Visible true is the one whose text is "МТС". That pins down that switching tabs doesn't bring the hidden pages back.